In `MoveLevels` of `LevelsLocksCheck`, the local holding the object found by the name "Levels" is called `themes`. The method moves the level-selection panel, not a themes panel, so the name misleads anyone reading or changing the page-snapping logic. They may think it targets the theme selector. The variable should be named after the object it refers to. How the panel moves must not change: the same stops (0, -1000, -2000, -3000, -4000) for the same unlocked-level values, with the same short tween.

`MoveLevels` reads `TotalUnlockedLevels` from PlayerPrefs and looks up the "Levels" GameObject. It stores that object in a local named `themes`. It then picks one of five x positions from `curStage` and tweens the panel there with a local `iTween.MoveTo` of 0.1 seconds. The comment explains the mapping: page is `(curStage - 1) % 5` and x is -1000 times the page. Values of 0 or above 20 leave the panel where it is. The only issue is the name. The object is the levels panel, and the comment itself says the theme is not checked. So calling it `themes` points readers at the wrong thing, especially next to code that deals with themes.

I'll rename the local to `levels` everywhere it is used in this method: the declaration and the five `iTween.MoveTo` calls. It is a local, so nothing outside the method depends on it, and no other file needs to change. Renaming to match the `GameObject.Find` string is the simplest and clearest choice. I'm not restructuring the branch chain into the modulo formula here. That would be a behavioral refactor, would need its own care around the 0 and above-20 cases, and would mix an intent change into what should be a pure rename. The hash arguments stay exactly as they are.

No behavior should change, so the check is that the panel still lands on the same stop for each value. For example, a `curStage` of 13 should still end at x = -2000, 20 at -4000, 2 at -1000, and 0 or 21 should leave the panel unmoved. If there is a play-mode test around level selection, it should assert those positions after the tween finishes. Those positions matter because `LvlSelNext` and `LvlSelPrev` compare against them, as the comment notes.